The state classes in the LanbeTia.Unity.Mmaf namespace qualify nearly every access to their own members with a redundant `this.` prefix. Examples are LeaderboardState, NetworkState and NicknameState. The prefix adds noise to constructors, property getters, Apply/Reset-style methods and the serialise/deserialise lambdas. It also likely conflicts with the style rule the project wants to follow. I'd like these classes cleaned up to drop the unnecessary qualifier so they read consistently and pass the style check. Behaviour, serialised JSON keys and saved data must stay exactly as they are, since saved player state depends on them.

Right now LeaderboardState writes `this.` in front of its own members everywhere. That covers the constructor that sets LeagueId to an empty string and the IsProving getter that checks whether LeagueId is null or empty. It covers Apply, which accumulates LeagueDelta and RankDelta when neither side is proving and then copies LeagueId, Rank, Points, ProvingProgress and ShowBot from the other instance before calling Save. It also covers ResetBot, SerialiseState with its short keys "l", "r", "p", "pp", "b", "ld", "rd", and DeserialiseState, whose json.Try lambdas assign into the properties. None of these uses needs the qualifier, because no local or parameter shadows a member name.

The need is purely stylistic. The sibling state classes carry the same habit: NetworkState, NicknameState, the sponsor state with m_DaysLeft and m_ClaimedDay, the class holding Current, and the prize class with its Reward getter. The cleanup should cover them together so the namespace ends up with one convention, not a mix.

I'm simply deleting the `this.` prefix and not renaming fields or restructuring anything. One alternative would be an underscore or m_ prefix on everything, which would fit the m_DaysLeft style already used in one class. But that is a rename with far wider reach and risk, and it touches public property names that other code uses. Dropping the qualifier changes nothing about what is accessed.

I check the spots where a bare name could bind differently. In Apply, `other` is the only parameter, and expressions like `Rank - other.Rank` still resolve Rank to the instance property. In ResetBot the parameter is `save`, lowercase, so the Save() call still reaches the method. The lambdas take `obj`, which doesn't collide with anything. In the prize class the local `typed` differs from the property `Type`, and the conditional `Type = typed ? ... : Type` keeps its meaning. NicknameState's `: this()` constructor chaining is a different use of the keyword and must stay. Nothing here is a static member or an extension call where removing `this` would change overload resolution, though I'll scan the remaining files for that.

Other state classes in the namespace probably follow the same pattern and should get the same treatment in this pass. I'll look through the rest of the folder and also confirm whether an editorconfig or analyser rule needs adjusting so the style sticks.

Since behaviour must not move, a test should round-trip each state through SerialiseState and DeserialiseState and assert the keys and values are unchanged. For LeaderboardState it should apply one state onto another and check the deltas. For example, when both are in leagues, LeagueDelta grows by the league-index difference, and RankDelta grows by the rank difference only when the league ids match. When either side is proving, neither delta changes. The test should also check that IsProving follows an empty LeagueId and that ResetBot(false) clears ShowBot. If existing tests already cover these, I only need the build to compile cleanly and those tests to keep passing.